The CAD drawing export no longer matches the shared nesting data model. That model now names its project types by cutting kind: figure, guillotine and linear. It also gives nesting results their own result type. The CAD layout code still refers to the old "flat" and "linear" types and to the old results type, so it does not build against the current model. I want the export to use the current names and keep its behaviour. Guillotine cuts and part dimensions should go to guillotine layouts, the linear handling to linear layouts, and figure layouts should get neither.

The layout-drawing code decides almost everything by the project type. It reads `project.Results[0]` as a `Results` object and takes its `Layouts`. It then compares `_projectType` against `ProjectNestingType.Flat` and `ProjectNestingType.Linear` in several places. Those comparisons decide whether `CreateSheet` draws the sheet as linear stock. They decide whether part dimensions are planned through `FindPositionForDims`, and whether `CreatePart` gets its flat flag. They decide whether part outlines are collected for inter-part dimensions and whether the sheet leader note is linear. They also decide whether `MakeCuts` draws the guillotine cuts from `layout.Cuts`. The data model now spells these types differently, so none of these comparisons compile.

The DOCs side is to switch on `FigureCutting`, `GuillotineCutting` and `LinearCutting`, and the new order helper sorts projects into figure, guillotine and linear slots. That leaves three names, and "linear" clearly maps to `LinearCutting`. "Flat" needs a decision. I read it as the guillotine type, because that type is what the code uses to draw `layout.Cuts`. Its dimension path also works on rectangles, since it calls `MakeDimensionsOnRect`. Both only make sense for guillotine layouts. Figure layouts are free-form, so they stay out of every one of these branches and get no cut lines, no part dimensions and no inter-part dimensions.

I could add old-named aliases to the enum, or cast to the underlying integers, so this file would barely change. I won't do either. Aliases would keep two spellings alive for the same value, and code that switches on the type could then pick either one. Integer casts would quietly break if the members were ever reordered. Renaming every use keeps each comparison readable and lets the compiler point out any use I miss. The result type gets the same treatment: `firstResult` becomes a `NestingResult`, and I only need its `Layouts` list, which I expect to keep that name. That still needs a quick check.

There are edge cases to watch. The comment above the dimension check still says part dimensions are for "flat" projects without guillotine cuts. It still describes the logic, because the condition remains "dimensions on, guillotine cuts off, guillotine type". The combined checks that accept either guillotine or linear must keep both operands. If I drop one, layouts of that type lose their inter-part dimensions. The linear flag passed to `CreateSheet` and to `CreateLeaderNoteToSheet` has to stay tied to the linear type only.

Other files need the same rename. The leader-note builder compares against the fully qualified `ProjectNestingType.Linear` when it computes part profiles and decides whether to add sizes under note text. The DOCs gateway's switch and semiproduct validation use the old DOCs names. The CAD canvas code that converts auxiliary line styles has to follow the renamed pattern and wave types, with explicit casts. I'll also look for any other switch on the project type across the solution, since only a full search will catch them all.

A test should export one project of each type and check the drawing. A guillotine project with cuts enabled should get cut outlines on its page. With cuts disabled and dimensions enabled, it should get part and inter-part dimensions. A linear project should have its sheet drawn as linear stock, a linear leader note, inter-part dimensions and sizes under the part notes. A figure project should get none of these. The test should also check that the first result's layouts are read and each one produces a page, so the result-type rename doesn't break the export loop.